The Flex wrapper class cannot be built or used as it stands. Callers have no way to set up the licensing job before calling anything else, yet DeInit tears one down. The one-argument Checkout forwards to a feature-and-version overload that does not exist. The error mapping also refers to enum values that the error-code enum does not use. Callers such as the example program and the tests need to run Init, check out a feature (optionally with a version), and read back mapped error codes.

Right now DeInit hands Module1.jobHandle to lc_free_job, but nothing ever assigns that handle, so every native call runs against an empty job. Checkout(feature) delegates to Checkout(feature, "1.0"), and that overload is missing. MapFlexError assigns FlexErrorCodes.FLEX_NONE and FLEX_TOO_MANY_USERS. The callers use FLEX_NO_ERROR and FLEX_MAX_USERS, so the mapping probably doesn't compile against the current enum.

I'll add a public Init that fills Module1.jobHandle from lc_new_job, pairing it with DeInit. The two-argument Checkout marshals both strings to ANSI with StringToHGlobalAnsi and calls lc_checkout with the job handle. It stores the raw result in LastFlexErrorCode and the mapped one in LastErrorCode, and frees both buffers. It returns true only when the raw code is 0. Keeping both codes lets callers use GetLastError and GetLastFlexError as they already expect. I'll also add a small private FindFeatureConfig that wraps lc_get_config on the job handle. The expiration lookup probably wants it, but that still needs a look. In MapFlexError I only rename the two targets and leave the branch structure and its -18 check as they are.

Module1 has to declare jobHandle as a static LM_HANDLE pointer, and the native imports must exist. A test should pin down what MapFlexError returns for each code the callers depend on: -96, -15, -10, -4, -18 and 0. It should also check that Init followed by DeInit runs cleanly, and that GetDaysUntilExpiration returns FeatureNotFound for an unknown feature.